The request methods in this client share one pattern. They post a form, read the reply body, check its api_status, and return either a typed result or an ErrorObject. The local names in that pattern mislead. The body text is called contentStream, although it is a string. The status value is called data. The error result is called respond1. The sibling request classes are being brought to one vocabulary, and this file should match them so readers do not trip over it. Each method must behave exactly as it does today.

Each method here posts through DeepSoundApi.GetClient(). Most of them wrap the call in SendWithRetry with 4 as the count; GetNewestMusic calls PostAsync directly. On a successful HTTP status, the method reads the body with ReadAsStringAsync into contentStream. It pulls api_status out with JObject.Parse, turns it into text, and uses "" when the field is missing. If that text equals "200", it deserializes the body into the endpoint's type and returns 200. The types are LatestMusicObject, MessageObject, SessionsObject and GetWithdrawalsList. Otherwise it deserializes an ErrorObject and returns 400. GetNewestMusic also fills the latest-music list before it returns. The comments there say that a non-JSON body throws and ends in the catch with 404.

Nothing in that flow is broken. What is wrong is the naming. "contentStream" suggests a Stream, but it holds the whole body as a string. "data" sounds like the payload, but it is only the status text. "respond1" gives no hint that it is the failure object. The other request classes are moving to apiStatus for the status text and to error or errorObject for the failure object. Leaving this file on the old names would keep the codebase inconsistent.

The repetition invites a shared helper that parses the status and picks the type. I am not doing that here. A helper would change where exceptions surface and how the catch blocks see them. It would also have to cover the different fallbacks that sibling files use: "" here, "400" and "0" elsewhere. Those fallbacks only matter for which branch runs, but merging them is a separate decision. A rename keeps the change mechanical and easy to review. So I rename contentStream to content, data to apiStatus, and respond1 to error. I keep respond for the success object, and the comments stay as they are.

Because this is a rename, the risk is a name collision or a missed use. In each method I need to confirm that nothing else in the enclosing scope is already called content, apiStatus or error. That includes formContent's neighbours and whatever variable the catch clause declares. error is not a C# keyword, so it is fine as a local. Every use of contentStream has to be renamed, including both deserialize calls in each branch. A leftover would not compile, so the compiler catches misses. The fallback "" stays as it is in every method, and so do the non-success else branches.

Beyond this file, the sibling request classes get the same treatment. One renames respondString to responseString and errorobject to errorObject. Another renames contentResult to apiStatus and drops temporaries such as time and jsonData. In the comment requests, a local named apiStatus sits next to tuple literals labelled apiStatus:. That is legal, because tuple element names do not clash with locals, but it probably deserves a second look for readability.

Tests should show that behaviour did not move. For at least one method, a body with a numeric api_status of 200 and one with the string "200" should both return 200 with the typed object. A body without the field should return 400 with an ErrorObject. A non-JSON body should still end in the catch path with the code it produces today. GetNewestMusic should still have its latest-music list filled when it reports 200.